Several play-through test classes each carry their own copy of the same steps: entering a stage from the level map, running frames until a condition holds, checking that the race is on, and asserting that no exceptions were logged. The copies have already drifted; for example, the frame limits differ between classes. The wanted outcome is one shared version of these steps that every such test uses, so that a fix made in one place applies to all of them.

LevelLoopTests builds its race by starting a Play. It sets IsTutorial to 0, then clicks through GameLevelsPanel, the first LevelItem and DemoStartUI by hand. Then it runs until an inline condition holds: the scene is "Game", PlayerControl and its model exist, and the game state is Running. It has a private RunUntil capped at 900 frames and its own AssertNoExceptions. LevelContentTests, BossAndModeTests and MonsterTests hold near-identical copies. Some cap RunUntil at 600 frames and some at 900. The boss tests record SCENE_TEST to choose a stage. I am moving all of this onto Play as an instance Enter(level) plus static helpers: EnterStage, RunUntil with a default frame limit of 900, Racing, RunLaneTo and AssertNoExceptions. Each test class then pulls the helpers in with a static using.

In this file, PlayerPrefs has to be set before entering, so I cannot use EnterStage. I chain play.Enter() after Start().Run(2f) and the prefs call instead. Then RunUntil(Racing) replaces the inline condition, and the local RunUntil and AssertNoExceptions go away. The Shown helper is specific to this class, so it stays. Tests that used a 600-frame cap now get 900, which only allows more frames before failing. The existing tests should still reach the race, pause, reach the reward box and show the result screen exactly as before.